From the attendance tree, Add Schedule and Add Roster both open the new-schedule window in its pay class mode, so neither creates the right kind of record. Add Schedule should create a schedule, Add Roster a roster, and Add Pay Class should keep creating a pay class.

Today edLHEp3Pb4E, the window's mode, is a field fixed to frmSchedule. The opener already passes its intent in sStatus, but the mode ignores it. So OK's handling and the layout choice always take the frmSchedule path, which is the pay class path. I plan to make the mode a read-only property derived from sStatus. "Schedule" maps to frmCopySchedule, "Roster" maps to frmRoster, and anything else, including "PayClass", stays frmSchedule. Deriving it means it cannot drift out of step with sStatus if the status is set after construction. This only works if nothing assigns the old field, so I need to check for writers; an assignment would now fail to compile.

The layout builder currently picks the large layout only for frmSchedule and frmCopySchedule. Roster mode would drop into the compact layout, so that condition needs to include frmRoster. Tests should pin down three outcomes. Schedule mode creates a type 0 schedule with its weekly rows. Roster mode creates a roster and no schedule. Pay class mode creates a type 3 schedule that PayClass_Get lists.